The managed wrappers, MbUserFunc among them, still return and cast to Net.MELROZOMemoryLeaksVerifiable, but the leak-verification base view is now exposed as Net.C3DMemoryLeaksVerifiable. The getters and explicit conversions should produce the new type so the bindings build against it and callers get one consistent leak-check view type.

Right now MbUserFunc.GetMELROZOMemoryLeaksVerifiable calls the native MbUserFuncGetMELROZOMemoryLeaksVerifiable entry point and wraps the pointer with MELROZOMemoryLeaksVerifiable.CreateByNative(__ret, this, false). The explicit operator does the same thing for arg. The managed view type has been renamed to C3DMemoryLeaksVerifiable. These references name the old type, so they need updating: both return types and both CreateByNative calls.

I'm only swapping the managed type name. The method name GetMELROZOMemoryLeaksVerifiable and the NStruct entry point both stay as they are, because renaming the native export would mean changing the native side too, and existing callers depend on the method name. Ownership doesn't change: the explicit `false` argument stays and the view keeps this/arg as its parent. The same edit has to go into every wrapper that exposes this view, such as MbVar, MbStringVar, MbCreator, MbTextLiteral and the Btree operations. Some doc cref tags still point at the old type and probably need a look. A test should check that the getter and the cast both return a C3DMemoryLeaksVerifiable tied to the source object.